The unit info panel throws a null reference exception when a unit's master data is missing. It dies before the rest of the panel gets filled in. The panel should still show whatever it can from the unit data. Master-derived fields such as name, rarity, max level and remaining awakening count should simply be skipped when there is no master.

Right now the method reads `unitData.master` into `master` and then dereferences it without any check. It does this for `m_UnitName.text`, for the switch on `master.category` that drives rarity, for `m_UnitMaxLv` via `master.lv_max`, and for the remaining-awakening computation `master.bonus_limit_base + unitData.bonus_limit`. A null check does exist further down, around the icon section, but the name and rarity code run before it. So a missing master throws before that guard is ever reached. The existing comment even points this out.

I'll add `master != null` to each affected condition. The name and rarity are then left untouched rather than cleared, and I'll reword the comment to say so. The `max` computation sits outside any widget check. I'll make it evaluate to 0 when the master is null, and only write `m_UnitDxMax` when the master exists. That way the label isn't set to a misleading 0. An early return would be simpler, but it would also skip level, DX bonus and other fields that only need `unitData`.

A test should build unit data with a null master, call the method without an exception, and confirm those master-derived labels keep their previous text.